Several seeker test classes each keep their own private helper that builds an experiment platform object, parses an assignment JSON and applies it. Connection setup with a ConnectionHelper and a throwaway message wrapper is also repeated in several classes. I want these shared through the common test rig, so each test states only the assignment or address it cares about.

In this file, the multiprocessor Assign helper builds the single-quoted assignment string and swaps the quotes to double quotes. It then creates a PlatformObject for MultiprocessorSystem named "experiment", parses its AssignmentInfo and calls ApplyPlatformAssignment on the seeker. The DS1006, DS1104/DS1401, DS1007 and VEOS test classes repeat the same steps, differing only in the platform type, sometimes in whether to apply or only seek an assignable platform, and in VEOS writing the double quotes directly instead of swapping them. I'll route all of them through an assign method on Rig that takes the seeker and the assignment. The rig probably has to work out the platform type from the seeker, do the quote replacement itself, and keep an optional flag for the SeekAssignablePlatform path. It also needs to expose the platform it created as Experiment, because the VEOS test checks AssignedPlatform on it. I'll add a matching connect method on Rig with an optional trailing count.

For this file the change is a one-line delegation: the string building stays, and mp.Rig.Assign receives mp.Mp as the seeker. This relies on the Mp member being usable as a seeker there, which I should check. The existing assertions should keep passing unchanged. The things to pin down are the assigned PoName, the null result in the Static/seek-only case, and that the rig's experiment object ends up holding the assigned platform.